In the surgical notes grid, free-text fields lose part of what the user typed whenever the text contains a comma. Only the part after the last comma is kept, both when the value is saved and when it is loaded back or shown in a grid row. This affects the plain text area, the HTML text area, the reason box and the other free-text boxes. The whole note, commas included, should survive saving, reloading and display unchanged. Clinicians write normal sentences with commas, so today notes are silently cut short.

Every place in this control that turns free text into a stored value does the same thing. It takes the text, calls Split(','), then Reverse(), then Distinct(), and keeps element zero. It then calls Replace to remove ",,,," and then ",,,,," from that element. This pattern appears when txtTextArea and txtHTMLTextArea are filled from dtTemp's surfaceFieldValueChar, and when those areas are written back into surfaceDataElement. It also appears where surfaceDataElement.surfaceFieldValueChar is read into strLastValue2 for the grid, and where txtReason and the generic txt box are saved. So element zero is always the last comma-separated segment. A note like "tolerated well, no complications" is stored or shown as " no complications".

The existing comment says the data "is stored with a ," and that this breaks the grid. I read it as saying values once reached this control with commas added, probably from repeated postbacks or concatenation elsewhere, and the split-and-take-last trick picked the newest fragment. Whatever the original reason, the trick cannot tell an accidental separator from a comma the user typed. For free text, the user's commas are the common case, so the fix is to treat the whole string as the value.

I want to keep the change small and the same at each of the eight sites. I'll put the whole string in as the only element of myList or myList2 and leave the code around it alone. That includes the myList.Count > 0 guard, the assignment from element zero and the comma-run Replace calls. I could rewrite each block to assign the text directly. But the blocks sit in deeply nested code that I'd rather not change in several places at once, and a one-element list keeps the branches unchanged. The guard becomes always true, which does no harm. I'll also update the comment so nobody puts the split back.

A few things hold after the change. Runs of four commas are still removed by the Replace chain, so text containing ",,,," still loses those commas. That is outside this fix and is worth a separate look. Leading and trailing spaces after a comma are no longer an issue, because nothing is split. Empty text stays empty. The txt branch is still guarded by txt.Text != string.Empty before it runs, as it is now.

The real risk is whatever caused the comma problem in the first place. If some other path still appends earlier values to surfaceFieldValueChar with commas, the whole accumulated string will now show up instead of being hidden by taking the last segment. Before relying on this, I need to check how surfaceFieldValueChar is filled for these free-text fields in other code and in existing stored data. Records saved under the old logic are already cut short, and this change cannot bring them back.

Tests should cover a note with several commas going through each path: the plain text area, the HTML text area, the reason box and the generic text box. Each note should be saved, reloaded from dtTemp and shown in the grid row, and each step should return exactly the original text. I'd also add a case where a phrase repeats between commas, since Distinct used to drop repeats, and confirm the repeat is kept. An empty value should stay empty, and a value with no commas should come through unchanged.